The undo/redo manager still logs with the old level names ERROR, WARNING and STUPIDLY_VERBOSE. Elsewhere the code mixes those with Error and Warning spellings, so the same severity is written several ways. The log levels are being unified into one set: Critical, Default and Spam. Every call site in this manager should move to the matching new level so the code builds against the unified set. Each message should keep the severity it has today, and the wording of the messages should not change. This matters because filtering and triage depend on one consistent severity scale across the IDE.

The undo manager logs in a few places. Clearing undo/redo without a resolvable context logs at ERROR and returns. StartUndoableAction and DoUndoableAction log at WARNING when they find an open CurrentAction, and they cancel that action instead of nesting it. DoUndoableAction also logs at WARNING when it has no focus, then runs the delegate without recording anything. CancelUndoableAction and the start of DoUndoableAction log routine progress at STUPIDLY_VERBOSE. All of these refer to level names that the logging enum is dropping. Other modules are moving the same way: the toolbox, the template helpers, the sprite resize helper and the debugger module are switching from ERROR and Error to Critical, and from WARNING and Warning to Default.

I map one level to one level and do nothing more: ERROR becomes Critical, WARNING becomes Default, and STUPIDLY_VERBOSE becomes Spam. I could re-grade messages by their text while I'm here. The focus-null message starts with "ERROR:" yet has always been logged at WARNING, which is tempting to promote. I'm not doing that. Changing severity is a separate decision, and mixing it into a rename would make this change harder to review and could alter what shows up in filtered logs. The message strings, including their "Warning:" and "ERROR:" prefixes, stay exactly as they are.

The control flow around each log call stays the same. The missing-context path still returns early. The duplicate-action path still calls CancelUndoableAction on CurrentAction.id and clears CurrentAction. The missing-action path in CancelUndoableAction still returns quietly. One thing still needs a look: how Default and Spam are filtered compared with the old WARNING and STUPIDLY_VERBOSE. If Default turns out to be hidden, the duplicate-action warnings would go quiet. If Spam turns out to be shown by default, cancels and undoable actions would flood the log. I should check the logger's threshold handling rather than assume the old behaviour carries over. Any other file in this project that still uses the old names will fail to build, so I'll search for remaining uses of ERROR, WARNING, STUPIDLY_VERBOSE and the mixed-case Error and Warning.

Once the build passes, a test should pin down the emitted levels. Calling DoUndoableAction while an action is already open should produce one Default-level entry with the unchanged "Multiple Undo actions attempted" text, and the earlier action should be cancelled. Clearing undo/redo without a context should log at Critical. Cancelling an unknown action id should log only at Spam and should not throw.